The shell builder can merge boundary faces of a layer into rectangles, but callers have no way to fill it. There is no means to add the cells that make up a volume, to mark which faces are openings, to say which cells lie outside, or to get the merged result back. Room detection needs the shell of each room as plane-grouped rectangles, with openings kept apart and faces marked as external or not. Faces shared by two cells of the same volume must not show up, and an opening that ends up inside the volume must be dropped.

The builder already holds per-direction layouts, with a start for direction masks and one for occlusion masks. It has a routine that extracts shell quads from a set of masks using an exterior mask, and a row-scanning helper that finds how far a full run of bits extends forward. Nothing public writes into `_surfaceMasks`, `_openingMasks` or `_exteriorMasks`, and nothing produces a `ShellBuilderResult`. So I am adding the entry points and a commit step on top of the existing layout and extraction code.

For surfaces I want only the boundary faces of the union of added cells. Rather than collect cells and compute the boundary afterwards, each face toggles as it is added. The layout gives the mask index and bit for a cell in a direction. The same physical face seen from the neighbour lives at that index shifted from `DirectionMaskStart` to `OcclusionMaskStart`. If that facing bit is set, the neighbour is already in, so I clear it. Otherwise I set our own bit. This keeps the work per cell constant and probably makes the result independent of insertion order, which a test should confirm by adding two adjacent cells in both orders. Adding all six faces uses the full mask `(1 << DirectionCount) - 1`, which matches the `DirectionMask` bit order.

Openings toggle the same way in their own mask. However, a neighbour added later clears only the surface bit, not the opening bit. So at commit time I AND each opening mask with the surface mask. That keeps openings only where they still lie on the boundary. Exterior cells just set their bit in every direction's exterior mask. Per the layout, a face then counts as external where the cell two steps beyond it is outside. Commit walks each direction, extracts surfaces and openings into dictionaries keyed by `IntPlane`, and wraps them in the result. The extraction consumes the masks, so the builder is single-use after commit, and I will document that.

Tests should pin several cases. Two adjacent cells should produce no quad on their shared face, and a flat slab of cells should merge into one rectangle per side. An opening on a face that becomes interior should disappear, while one on an outer face should survive. Exterior marking should change only the faces the layout ties to it. Re-adding a cell with no neighbour in should leave its faces as they are, because the second pass only sets bits that are already set.